Two platform behaviours break in play, and the platform tests do not catch either. First, when Ralph walks from one sticky platform onto a neighbouring sticky platform, leaving the first one drops him off the second. He ends up unparented and no longer rides the platform he is standing on. Second, a SimpleLerp platform set to repeat often never turns around at its end point. The easing only closes in on the target, so the platform never counts as arrived and stalls instead of going back and forth. Both should work, and the platform tests should cover them.

In MakeSticky, OnCollisionExit2D unparents any object tagged "Player" to the scene root with SetParent(null, true). It does not check which platform currently holds the player. When Ralph crosses from one sticky platform to the next, the second platform's enter handler probably parents him first. Then the exit from the first platform fires and clears that new parent. The fix is to let go only when the player's parent is this platform's transform. I prefer that to changing enter/exit ordering or tracking contact counts, because the parent is already the state that matters. The existing case still works: jumping off the only sticky platform unparents Ralph, since his parent is that platform.

In SimpleLerp, the repeat logic flips forward when nowPos matches endPos through Mathf.Approximately on x and y. The return leg uses startPos the same way. Vector2.Lerp with speed * Time.deltaTime moves a fraction of the remaining distance each frame. The position approaches the target asymptotically in float steps, and the gap may never get within Approximately's tolerance. I will switch both checks to Vector2.Distance below 0.01. That is loose enough to be reached in practice and small enough to look like arrival. Snapping to the end point would also work, but it would change how the motion looks. The threshold on its own keeps the easing untouched.

The sticky test already parents Ralph to a platform at x 0. I will add a second sticky platform at x 2 on the same height. Then I push Ralph right with velocity 4 until he passes x 1.8, run a bit longer, and assert his parent is the new platform. The existing jump-off check afterwards still has to see him unparented.

For the lerp, I will add a repeating SimpleLerp at y 3.1 with offset up by 1, speed 2, and repeat and moveNow set. The test runs until it rises above 4.09, just short of the end point at 4.1. It then requires it to come back below 3.5 within the time limit. That second wait only passes if the turnaround actually happens.